MainForm spells out the full namespace every time it uses the WinForms timer. That makes the layout/screenshot and CLI self-test code noisier than it needs to be. Matching cleanups are happening elsewhere in the project. I want the short type name used instead, with behaviour unchanged.

MainForm creates WinForms timers in two places, always written as System.Windows.Forms.Timer. One is the one-shot timer for the layout/screenshot path, with Interval 2100, which stops itself, runs DumpLayout or SaveShot, and calls Close. The other is the _cliTmr field, which StartCli sets up with Interval 100 and CliTick. Writing the bare name Timer is only correct if it still resolves to the WinForms type. The full qualification was probably there to avoid a clash with System.Threading.Timer or System.Timers.Timer. So I still need to check the file's using directives. If System.Threading or System.Timers is imported, the bare name becomes ambiguous and will not compile. In that case I would add an alias that pins Timer to System.Windows.Forms.Timer rather than go back to the long form.

This matters beyond compiling. Both Tick handlers touch the UI, through Close, DumpLayout and the CLI steps, so they must keep running on the UI thread. Silently binding to a thread-pool timer would break that. I expect no behaviour change. A check should confirm that the build is clean and that the layout/shot run still closes the form after its delay. It should also confirm that the CLI script still steps through its commands.